The hit-testing code on the base card class in the equations namespace is hard to read. In the zoom handling of the card-at-position lookup and in the nearest-card lookup, intermediate values carry meaningless names like num, num2 and num3. A reader cannot tell which value is a zoomed width, which is a zoomed height, and which is a horizontal or vertical gap to the card rectangle. The equation group classes have the same kind of naming and are being tidied at the same time. I want these locals to say what they hold, with hit-testing behaviour left exactly as it is.

In the zoom branch of the card-at-position lookup, which runs when zoom is not 1, the code scales the visible card rect about its centre. It multiplies the width by zoom and keeps that in num, shifts x by half the old width minus half the new one, and stores the new width. It does the same for the height with num2. FindNearestCardAtPos gives num the gap between the position and the rect along x, and num2 the gap along y. Each is zero when the position lies within that span. It then takes the larger of the two as num3, returns null if that exceeds minDistance, and otherwise lowers minDistance through the ref parameter and returns this.

The fix is to rename the locals: zoomedWidth and zoomedHeight in the zoom branch, and distanceX, distanceY and distance in the nearest-card search. I am not changing any arithmetic. In particular I keep the strict greater-than test against minDistance and the Chebyshev-style max of the two axis gaps. A tie still counts as a hit, so a later card at equal distance still wins when the group classes loop over their elements. I considered folding the zoom scaling into a small helper, but that moves code around, and the goal here is readability with no risk to behaviour.

The companion group classes get the same treatment. Their loop counters become count, and the result2 temporaries in FindCardAtPos and FindNearestCardAtPos become found. Since this is purely a naming change, existing tests should pass untouched. A useful check is that FindNearestCardAtPos still returns the same card and leaves the same minDistance for points inside, beside, and diagonal to a rect. Another is that a zoomed lookup still hits around the rect's centre.